The two breadth-first traversal loops in the staff tweaker each take an entry off the queue and then copy its fields into locals over three lines. That is noisy and repeated. I want the loops to read more simply, with no change in behaviour.

Both loops follow the same pattern. They call queue.Dequeue() into a temporary named visit, then copy visit.root into a local (root in the first loop, current in the second) and visit.depth into depth. After that, visit is never used, so the temporary only adds lines. The clean fix is to deconstruct the dequeued element straight into the two locals the rest of each loop already uses. I keep the existing local names so that the null check, the visitedObjects.Add(...GetInstanceID()) guard and everything after it stay exactly as they are.

Deconstruction only compiles if the queue's element type supports it. The .root and .depth access suggests it is probably a named value tuple, which deconstructs by position, so the order must be root first and depth second. I still need to check where each queue is declared and filled to confirm this. If it turns out to be a custom type, it would need a Deconstruct method. There is no behaviour change here, so the existing traversal tests (visited-object skipping and depth handling) only need to keep passing. A successful compile is the main check.